Downloading a free pack from the store checks and shows the free-pack achievements twice. They run once around the start event and again after the Completed event. The game screen's purchase path checks them as well. One download should trigger exactly one achievement check and one animation.

In StoreMenu's free-pack path, achievementAnim.SetContent is called with CheckStoreFreePackAchievements() before the Purchase_Pack_Completed analytics event, and then again right after it. A comment states that the check runs both before and after the Completed event. GameScreen's download path makes a similar call with its achievementAnimController before storeData.DownloadPack. The result is that the check runs, and probably the animation plays, more than once per download. I'll keep the first call in StoreMenu, the one before the Completed event, and drop the one after it. I'll also drop the call in GameScreen, and fix the comment to say the check counts this download once.

Before deleting the GameScreen call, I need to confirm that the download it handles still reaches the check some other way. Otherwise that path would lose its achievement entirely. A test should download a free pack and assert that the achievement check and its animation happen once.